The repository and unit-of-work interfaces require overloads that take the concrete Entities data context, such as SaveChangedActions and SaveNewActions on IJobActionsRepository. This ties the model-level interfaces to the data layer. The interfaces should stop requiring these context-taking members. The classes should still offer them publicly for callers that combine work in one context.

Right now SaveChangedActions and SaveNewActions here carry Implements IJobActionsRepository clauses. The same pattern appears in many repositories: SaveChanges(context), GetLayouts(context), GetEventFunctions(context, ...) and so on. Each one forces its interface to mention the Entities type. That is why the interfaces depend on the data model. I keep the methods public and leave their bodies alone. Only the Implements clause goes, so callers that already hold the concrete repository and pass a shared context keep working.

VB needs the interface and the class to agree. Dropping Implements while the interface still declares the member would leave it unimplemented, so the interface declarations have to be removed at the same time. Any caller that reaches these overloads through an interface-typed variable will probably need to use the concrete type instead. That still needs a look across the project. A test should confirm that the context overloads still only stage changes. In particular, new actions without a job should still get a fresh job row and JobUID.